The severity constants in the Intermec error-code definitions carry casts that do nothing, such as casting the literal 30 to byte and wrapping int products in an int cast. They add noise and draw redundant-cast warnings from analyzers. The declarations should be cleaned up so they read plainly, while every constant's type and value stays exactly as it is.

`ITC_SEVERITY_BITPOS` is declared as byte and initialised with `(byte)30`. C# already converts a constant int literal that fits in the range implicitly, so the cast is redundant. `ITC_SEVERITYVALUE_INFO` and `ITC_SEVERITYVALUE_SUCCESS` wrap `0x40000000 * ITC_*_SEVERITY` in `(int)(...)`. Their severity operands are probably int like `ITC_ERROR_SEVERITY`, so the product is already int and the outer cast changes nothing. That needs a quick check. Constant expressions are evaluated checked either way, so an overflow would fail to compile with or without the cast. Dropping it hides nothing.

I am leaving the `unchecked((int)0xC0000000)` and `unchecked((int)0x80000000)` forms alone on purpose. Those hex literals are uint, so both the cast and the unchecked context are really needed. Nothing else should have to change, because the names, types and values stay the same. A small test that asserts each severity constant still equals its defining expression, and that `ITC_SEVERITY_BITPOS` is still a byte equal to 30, would guard the cleanup.